The proxy warning alerts in this file assign their informative text from a local named `message2`. Four separate branches use that name. There is no `message1` anywhere, and `message2` says nothing about what the string is for, so a reader has to follow it down to `alert.InformativeText` to learn its role. The same kind of vague naming is being cleaned up across the project. The variable should have a name that states its purpose, and each alert's wording, buttons and Yes/No handling must stay exactly as they are.

This file has four branches that warn the user about proxies. Two cover the case where proxies are saved but not in use (`!useProxies && hasProxies`). The other two cover the case where there are no proxies at all. One pair belongs to the general duplicate-content style check and the other to the domain-history check. Each branch builds a long string in a local called `message2`, creates an alert with the Caution icon and Critical style, and sets `MessageText` to `title` and `InformativeText` to `message2`. It then adds Yes and No buttons and compares `RunSheetModal` against 1000. The variable is only ever used as the informative text. The "2" suffix suggests a counterpart that does not exist, which makes the code harder to read than it needs to be.

I am renaming the local to `informativeText` in all four places. The name matches the NSAlert property it feeds, so a reader sees the link immediately. I considered something more specific per branch, such as a name that mentions proxies. The four strings differ only in wording, though, and a single shared name that mirrors `InformativeText` keeps the four blocks parallel and easy to compare. I also considered pulling the repeated alert setup into a helper. That would change structure, not just naming, and I want this to stay a pure rename, like the other renames happening in the project (`s` to `warningText`, `pm` to `proxyManager`, `res` to `accounts`).

Each `var` is declared inside its own `else if` block, so reusing the same name in four sibling scopes causes no conflict. I need to check that nothing else in these methods already declares `informativeText` in an enclosing scope, because C# rejects that kind of shadowing. The string contents stay untouched, including the leading double space before "\n\nClick YES" in the first branch, and so do the button order and the 1000 comparison. The updateAction and SaveUserSettings calls that come before the last alert stay where they are.

There is no behaviour to test beyond what already exists. The useful check is that the project still builds and that each of the four alerts still shows the same text with Yes and No. If there are UI or snapshot tests around these sheets, they should pass unchanged. A quick manual run of each branch would confirm the wiring: toggling the check with no proxies, and with saved proxies that are not in use, for both features.